A power-up pickup can be collected more than once. While its pickup sound plays, a player touching it again, or a second player reaching it, gets the buff again. The orb pickup has the same problem and hands out orbs repeatedly. Each pickup should grant its reward exactly once.

Today `OnTriggerEnter` in `PowerUp` is a coroutine. It checks only that the other collider is tagged "Player" and then invokes `AddBuff` on that player's `Buff` component. The pickup seems to stay in the scene for a while afterwards, probably until its sound finishes. During that time the trigger stays live, so every new enter event grants the buff again. `OrbPowerUp` has the same flaw in its collision check and credits orbs through the `Wallet` each time.

I could disable the collider or destroy the object at once. That would cut off whatever the coroutine still does afterwards, such as the sound or the message. A private `isCollected` flag is simpler. It is checked together with the tag test, so it stops nothing else. I set it right after that test passes, before `AddBuff`, so a second enter arriving while the coroutine yields is rejected.

Non-player colliders must not flip the flag, which the ordering ensures. Further power-up scripts, including any subclass of `PowerUp` that overrides `OnTriggerEnter`, still need a look. A test should fire two player trigger enters in a row and assert that `AddBuff` runs once, and do the same for `OrbPowerUp` with the orb grant.